When several render contents with different names are selected, the name box shows the localized "(varies)" placeholder. Leaving the box, or committing without editing it, currently breaks: the placeholder is either written as every item's real name or the comparison fails on a null name. Unedited "(varies)" should leave all names untouched.

Today the commit path compares with ViewModel.Name.Equals(m_name_textbox.Text). When the selection has mixed names, ViewModel.Name is probably null, so that call throws before anything is compared. A second path, the one that handles a null ViewModel.Name with non-null textbox text, assigns the textbox text straight to ViewModel.Name. With a mixed selection that text is the localized "(varies)" string, so every selected item gets renamed to the placeholder, and that likely adds an undo step as well.

My fix is to use the static string.Equals so a null name no longer throws. In both places I also skip the assignment when the name is null and the text equals Localization.LocalizeString("(varies)", 387). I compare against the localized string, not a literal, because that is what the box displays. One edge case remains: a user who really types "(varies)" as a name on a mixed selection gets no rename. I accept that. Tests should check that a mixed selection with the placeholder unchanged causes no write, and that a real edit still renames.